When I visit a friend's island, the HUD does not know whether I already follow that island or have already liked it today. The Favorite button always starts in the "not followed" state, even for a friend I follow. After I press Like, the count on the HUD does not show the number the server now holds.

On arrival, the island should show its real follow and like state. After a like, the HUD should show the server's new count. For a followed island, Favorite should offer to unfollow, and after that it should offer to follow again.

Today the island request returns only the save data. The client therefore cannot know whether the player follows the island or has liked it today. The like request is parsed as an empty answer, so whatever count the server reaches is thrown away. The existing J5 test hides this. Before pressing FavoriteButton it removes the friend from Me.Follows under the server lock, so the follow flow starts from "not followed" and the test never checks what the HUD shows on arrival. It also calls OnTouchEndCallBack on the sailor dialog's ButtonManager directly instead of tapping, so it checks the handler rather than the button.

The cause is on the client: the state is never requested or applied. The island answer should carry two flags, follow and like. FriendIslandController should apply them to the HUD through UIController.sInstance.SetAlreadyFriend and SetAlreadyLike in the success callback. That call should come after BootController.ResetStaticValues and before Application.LoadLevel, so a reset cannot wipe the flags. I still need to check that UIController.sInstance survives the level load and that the Island scene's UI reads the flags rather than resetting them. I believe it persists, but I should confirm.

For the like count, I could raise the local count by one after a successful like, which is the obvious shortcut. I prefer to have /friend/like return the count after the like and to write it into FriendIslandController.FriendIslandDetail.likeCount. That way the HUD shows what the server holds even if other players liked the island in the meantime, or if the server refuses a second like that day. A new answer model with a likeCount field, based on ErrorResponseModel like the other answers, keeps error handling unchanged. I still need to check how the HUD reads that detail after onSuccess, so the number on the button is refreshed.

Edge cases: a followed island must show Friend_After_Icon on arrival, not only after a tap. Unfollowing goes through the DialogYesBack confirmation, and following goes through the SailorYesNoDialog. Both must flip the icon and Me.Follows, so the button has to toggle correctly more than once on one visit. An island already liked today should arrive with Like disabled or marked. The J5 test still checks that a second like does not raise the count.

In the tests, I keep the existing J5 test for name, single like and going home, and drop its follow step. The forced unfollow no longer fits a world where the arrival state matters. I also check that the save data is still the player's own before returning home.

A new test covers the rest. It reaches a followed friend "Cedar Isle" through the list and the menu's VisitButton, then asserts Friend_After_Icon is active and the like count reads "3". A tap on m_LikeButton must bring the HUD text to "4", and the server's LikeCount must match. Tapping Favorite must open DialogYesBack, and confirming must remove the friend from Me.Follows and show Friend_Before_Icon. A second tap must bring up the sailor dialog, whose YesButton is tapped rather than invoked, and must add the follow back. All buttons are tapped, so the real input path is exercised.